The DIServer helpers, HasErrors among them, return a result type from the Argns.Common namespace. All of them should return the Valrabex.Common FunctionResult instead, so callers work with one result type throughout, with no change in what each call reports.

HasErrors creates a new result, checks the response for an env-prefixed SOAP fault and for a plain Error element, and marks the result failed with the full response attached if either yields text. Only the declared type changes, so the change here is just the return type and the constructor call. The Valrabex.Common class keeps the same members these helpers use: succeed, error, returnObject and the bool constructor. The parameterless constructor starts error as an empty string. It does not set succeed, so I still need to check how HasErrors marks a clean response as successful. Login, DIServerGetSession, Logout and the Methods calls move in the same step, because they pass results from HasErrors straight through.

In those sibling files I also fully qualify references to Avatax.Biz with global::. The likely reason is that a name in the new namespace or its imports could shadow Avatax, but that still needs a look. Tests should pin three things. A response with no fault or error gives a succeeding result. A response with an env:Fault fails and carries the response text. A plain Error element fails the same way.